BattleSys needs an iterator type that carries a fighter index, a list of ushort ids and a position in that list, and it has no complete definition. No steps for this routine are written anywhere, and nothing starts it. It should exist as a well-formed, finished enumerator so the battle code builds cleanly and cannot run any half-defined behaviour.

BattleSys already has nested enumerator classes that implement IEnumerator, IDisposable and IEnumerator<object>. Each keeps an int state and an object for Current, sets state to -1 in Dispose and throws NotSupportedException from Reset. The routine I need follows the same shape. Its data is idx as a byte, idList as a List<ushort> and listIdx as a byte. No body for its steps exists, and as far as I can tell no caller constructs it. bj is in the same position, and there MoveNext just sets the state to -1 and returns false. I'll do the same here rather than invent a walk over idList. Polling logic like bg's would guess at behaviour that nothing asks for.

I'll split the class into two partial parts, one for the fields and Current and one for MoveNext, Dispose and Reset, matching bg and bj. For the edge cases, Current stays null because nothing assigns it, idx, idList and listIdx go unused, and every MoveNext call returns false. A test should check that the first MoveNext returns false and leaves state at -1, that Current is null, that Dispose sets state to -1, and that Reset throws NotSupportedException. Whether anything should actually start this routine still needs a look.